In the laser tower's projectile setup, the angle of the shot direction is held in a variable named `accuracyRadians`. It has nothing to do with accuracy: it is the firing direction, measured clockwise from straight up, and the two side beams are spread around it. The misleading name makes the spread math hard to follow. It should be renamed to say what it holds, and behaviour must not change.

In `CreateProjectiles`, the code takes the acos of the dot product of (0,-1) with the direction. That gives an unsigned angle from 0 to pi. It then flips the sign using the dot product of (0,-1) with the perpendicular (direction.Y, -direction.X), so the result runs clockwise from up. The left and right beams are rebuilt from that angle minus and plus `laserSpreadRadians`, using the (sin, -cos) convention. The variable is called `accuracyRadians`, but it never models accuracy or random spread. It is just the heading. Readers can easily think it is a jitter value. I'm renaming it to `directionRadians`, which matches the nearby comments and the renames going on elsewhere in the project, such as `target` becoming `targetDirection`.

This is only a rename, so I am leaving the math alone. That includes two things I noticed. Acos is not clamped here, unlike the barrel-rotation code that clamps before calling Acos. And the comment already warns that the direction must be unit length. Both are worth a separate look, but changing them would change behaviour. Every use sits inside this one method, so there are no callers to update. A test should pin the outputs. For direction (1,0), the right beam should equal (sin(pi/2+spread), -cos(pi/2+spread)). Straight up should give beams symmetric about (0,-1). The results should be identical before and after the rename.